This file in the base-controls namespace imports namespaces it no longer uses, some of which probably do not resolve in the current project. That probably breaks or clutters the build. Its imports should be cut to what it actually uses, without changing its behaviour.

The file opens with a long list of using directives. These include Prm.Client.UtilityLibrary.Enum, .Exceptions and .Constant, DotNetMagic.Common.Utility and DotNetMagic.Controls, cyviRix.FrameworkBO.Delegates, and several cyviRix.Prm.Client.Reference and DataObjects namespaces. The sibling base-controls files being written now import cyviRix.Prm.Client.UtilityLibrary and Crownwood.DotNetMagic.* instead. So the old, unprefixed namespaces are probably stale and may not resolve at all. I keep only Data, Interfaces, BaseControls.Standard and the System namespaces the code relies on. I am not adding assembly references or aliases to keep the old names alive, because that would just preserve dead dependencies.

The risk is a directive that looks unused but supplies an extension method or a type that an attribute or an event signature refers to. I still need to check the body of the file for any such use before dropping each one. The test is that the project compiles cleanly and that the controls in this file behave as they did before.